The Volsurf date calculation service and the shared date-calculation data class ask the database factory for accessors by several logical database names, including VolsurfDate, Common and _DATE_CALCULATE. The core library is being trimmed to a common set of database names, and these callers need to build and run against it. Every accessor in these classes should open on the common database, so that connections resolve the same way across the service. The date, holiday, product and cross lookups must keep returning exactly what they return today.

The data-access class for Volsurf date calculation holds an IFINIQDBAccess field, Con. The constructor fills it from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.VolsurfDate), and nearly every method repeats that lazily behind an "if (Con == null)" guard. Two product lookups differ. One overwrites the field unconditionally with an accessor for DBN.Common. The other declares a local Con that shadows the field and also uses DBN.Common. The sibling date-calculation DB class does the same kind of thing with DBN._DATE_CALCULATE, including where it sets oConn to null and fetches a fresh accessor before the second procedure call.

The need comes from the core library. The factory base is becoming partial, and its abstract members, GetAccessor among them, are leaving that part of the declaration. As GetAccessor was declared there, its parameter defaulted to DBN.CommonDBName, so that is the name the factory treats as standard. VolsurfDate, Common and _DATE_CALCULATE are probably not part of the set these callers should depend on going forward. I'll confirm what the enum still offers before I rely on it.

I am pointing every call explicitly at DBN.CommonDBName. One alternative is to call GetAccessor() with no argument and take the default. I prefer naming the database, because it keeps the intent readable and easy to search for, and it doesn't break if the default ever changes. Another option is to keep the old names and map them inside the factory. That would keep three aliases alive for one database and hide where each connection really goes.

Switching the connection target is low risk for the inline SQL in this class because the queries already name their databases in full. They read PELRORIO_DBN.Instance().CommonDBName for Product_Class and NetQEN_HolidaySettings, and DefinitionDBName for CrossDef and HolidayCalendar. The database a connection opens on matters only for objects named without a database prefix. I still need to check each query I don't have directly in front of me, the asset definition, date lookup, date count and max-holiday queries, for an unqualified table name. The sibling class calls stored procedures. If those procedure names are not qualified, they must exist in the common database, and that needs a look too.

The caching behaviour does not change. The field is still created once and reused by every guarded method, the unconditional reassignment in the product-class lookup still replaces it, and the shadowing local in the other product lookup still leaves the field untouched. Before this change those paths could leave the field pointing at two different logical databases, depending on call order. After it, every path asks for the same one, so call order no longer decides where the next query runs. The other files need matching updates. The sibling class switches its five accessor fetches, a few using directives referring to V47 and Const namespaces go away or are commented out, and I'll search the whole service for any remaining use of the retired names.

A test should confirm that every accessor in both classes is requested with CommonDBName, including the constructor, each lazy path and the two product lookups. It should also run the lookups against a populated environment and check the results are unchanged: the settlement-day figures from the premium and default debit-day columns, the CrossDef left and right USD pairs, holiday dates for a currency and date range, the weekend-name lists, the VOLSURF product id, and the date-lookup count, including 0 when no row matches. The procedure-based date calculations should also be checked for identical output, including the first-fixing re-swap path.